Loading firmware image files leaves the file open in two cases. When only the headers are collected from an image, the image is never disposed. When reading fails partway through, the opened file stream stays open. Either way the file can stay locked and handles leak, so the file must be released on both paths.

The header-gathering routine builds an image, loops over it adding each image[irun].Header to a list, and returns headers.ToArray() without disposing the image. The image probably owns the file stream, so the underlying file stays open until finalization. That blocks later writes, deletes or re-opens of the same file. Calling image.Dispose() once the loop has copied the headers fixes this. The headers are probably plain data that stay valid after disposal, but that still needs a check.

In the load path, when a reader exists, Read(ref reader, bHeadersOnly, fileToLoad, bAllowLegacy) can throw on a corrupt or legacy-rejected file, and then m_fileStream is left open. I'll wrap only that call in a try/catch. The catch closes m_fileStream, sets it to null so any later Dispose doesn't touch a closed stream, and rethrows so callers still see the same exception.

I'm not using a using block or finally here, because on success the stream is meant to stay open as a member.

Tests should check two things:
- After a failed load of a malformed file, the file can be opened exclusively.
- After reading headers, the file is no longer locked.